When a service call fails, the client receives the entire exception text, including stack trace and internal details, as the fault reason. Callers should get one general error message instead, while the full details stay in the server's error log for diagnosis.

In these two catch blocks the code calls WritingErrorLog(ex), creates an empty ErrorEntity, and throws a FaultException<ErrorEntity> whose FaultReason is ex.ToString(). So everything the log records also goes over the wire to the client. The same pattern is repeated across the other service classes in Mibeto.KJPT.Server, so I'm changing all of them together. Their comments say the reason holds the full exception text, and those comments need rewording too.

I'll replace the reason with the fixed string "An error occurred while processing the request." I considered using ex.Message, but it can still carry internal detail, and it would make the reason vary between calls. I considered filling in ErrorEntity, but that would change what the contract carries. Logging stays ahead of the throw, so no detail is lost on the server. Any client code that parses the reason text probably needs a look. A test should force a service method to throw and then assert two things: the fault reason equals the fixed text and does not contain the exception message, and the exception was still passed to WritingErrorLog.